The contributor tests carry a check that only confirms each Z deployment step hands back the exact SQL it was built with. It adds little beyond restating the constructor and ties the tests to DacFx deployment types. It should go, leaving the suite focused on the scripts that comparisons actually generate.

Today `PasosZ_DevuelvenElSqlConElQueSeCrearon` builds one `ZCambiaPKTablaStep`, `ZCambiaTipoDatoCampoTablaStep`, `ZCambiaTipoDatoTablaStep`, `ZCreaIndiceTablaStep` and `ZInsertaCampoTablaStep` from the same `EXEC zCambiaPKTabla ...` string. It asserts that `GenerateTSQL` returns exactly that one string. That is a pass-through check. It is the reason this file imports `Microsoft.SqlServer.Dac.Deployment`, since the loop variable is typed as `DeploymentScriptStep`. I could rewrite it to go through a comparison so the steps show up in a generated script. But the neighbouring test already asserts on `GenerateScript("Cliente").Script` contents, and that is the level worth keeping.

So I drop the test outright, along with the Deployment import. I need to confirm nothing else in the file still uses a type from that namespace. The `Dac.Compare` import stays because the comparison tests need it. Whether the Z step classes themselves keep their current shape is a separate question I still need to look at. After this, the remaining test's assertions on `[dbo].[CodigoExterno] NOT NULL` and the `PadreExterno` foreign key must still compile and pass unchanged.